Two small faults need fixing. Reading the language setting opens registry keys under Software\Taltadex.nu and never closes some of them, so handles pile up. The cube-name cleanup also fails to strip apostrophes when the string begins with one, and that can break later use of the name.

When the language ID is read, the code opens Software\Taltadex.nu under LocalMachine and never closes that handle. It then overwrites the variable with a CurrentUser open. Inside the null check it opens the same CurrentUser key a second time, which leaks the first CurrentUser handle. I am keeping the existing structure and closing each handle before the variable is reassigned: the LocalMachine key when it is non-null, and the first CurrentUser key before it is reopened. Collapsing the double open would also work, but closing is the smallest change and leaves the flow as it is.

In the validation routine, the check uses IndexOf("'") != 0. That is true when there is no apostrophe at all, which costs only a harmless Replace. It is false when the apostrophe sits at index 0, so a leading quote and every later one are left in place. Comparing against -1 fixes this. A test should cover a string that starts with an apostrophe, one with an apostrophe in the middle, and one with none.